User-defined value items built from a parameter get the wrong third argument to the value item factory. It receives a "read-only" meaning, but the factory treats it as verify-write. Read-only parameters therefore get read-back verification, and read-write parameters do not. Read-write parameters should have their written values read back, as mapped device objects do.

Right now the method computes a flag from the parameter: true only when AccessType is Read. It passes that flag as the third argument of ValueItemFactory.GetUserDefinedValueItem<T>, and the comment claims it makes the item read-only. That argument actually means verify-write, so the flag is inverted in meaning. Read-only objects get marked for read-back after writing, which makes no sense for them. ReadWrite objects get no verification, unlike the mapped device objects. Write-only objects also get false under both the old and the new computation.

I'll compute verifyWrite as AccessType == ReadWrite, rename the local, and fix the comment. Simply negating the old flag would wrongly switch verification on for write-only access. I'm leaving the ArgumentException check and the RequestData construction untouched. Callers that relied on read-only behaviour from this argument probably need a look. A test should confirm that ReadWrite yields a verifying item and that Read and Write do not.